The job timer throws a null reference when its object becomes active. Awake appears to call Show before Initialise has given the timer its owner, so reading Progression fails. The timer should start up cleanly in any order and still pick up the owner's progression.

Show sets m_uiRoot active or inactive according to _show and then reads m_owner.Progression into m_progression. Its doc comment assumes Initialise has already run before Awake calls Show, but Unity runs Awake as soon as the component is created or enabled. In practice that is probably before whoever owns the timer calls Initialise, so m_owner is still null and Show throws. Reordering the callers is fragile and may not even be possible when Awake fires on instantiation.

So Show should read from the owner only when m_owner is not null, and Initialise should fetch Progression itself once the owner is set. That way m_progression is filled either way. A call to Show before Initialise just toggles the UI and leaves m_progression unset, so UpdateTimeDisplay and any other reader of m_progression still need a look for null handling in that early window. I'll update the doc comment to match. A test should create the component before calling Initialise, check that no exception is thrown, and then check that m_progression matches the owner's Progression after Initialise.